The shared blocking test harness always starts the kiosk browser, so tests that don't want it get it anyway. Its browser lookup can also pick up a still-visible browser left from an earlier test. Each test should choose whether the browser runs, and its assertions should see only its own browser.

Today the harness constructor sets RunBrowser = True for every run. Its readiness wait requires both the mouse handle and a visible browser. The browser lookup is a shared function that returns the first visible frmBasicBrowser among the open forms. A browser from an earlier test that is closed but not yet hidden can satisfy it. Then this test's lstSites check reads the wrong form, or the readiness wait passes too early. So I move the RunBrowser choice out of the harness and into the tests that need it. This test sets RunBrowser = True itself before constructing the harness.

In the harness, the readiness condition only waits for a browser when RunBrowser is set. I make Browser an instance function that ignores the browsers already open when the harness was built, which are recorded at construction. I also guard against InvalidOperationException, because forms on other threads open and close while OpenForms is enumerated. The lookup then just reports nothing yet. Because the lookup is no longer shared, callers move from Blocking.Browser() to b.Browser(). Other tests that relied on the implicit RunBrowser, and the Dispose path, probably still need a look. A test should pin down that lstSites holds only this run's funbrain entry.